This file no longer compiles against the current FTKB type. The plain namespace import of FTKB and the unit-converter type path no longer resolve, because FTKB is a type inside GalriVia and its nested unit classes now have readable names. Measuring-point export should build again and behave as before.

The file imports FTKB as if it were a namespace. It then builds its measuring-point unit converter as FTKB._c1ec_._c1f7_._c1f9_ with the fixed "s" argument. After writing the converted value, it writes the raw unit field into a separate attribute. FTKB now resolves as a type nested in GalriVia, and the nested unit classes are now ParameterUnit and Quantity02Unit. So neither the using directive nor the converter path resolves, and the code fails to compile.

I am replacing the plain import with a static import of GalriVia.FTKB. That is the form a type needs, and the other files that import FTKB._c1ec_ are moving to the same form. I am also pointing the converter at FTKB._c1ec_.ParameterUnit.Quantity02Unit. I could use a local alias, but that would diverge from the neighbouring files. The constructor argument and the calls to GetUnitValue and _f48ad_/_f48c6_ stay the same. A test should round-trip a measuring point and check that the converted value and the raw unit attribute match what was written before.